The error collector hands back its collected errors as plain exceptions, so every caller has to cast each one before it can read the error id, category or severity. The collected errors should come back typed as VimException so callers can use that data directly.

Right now `CollectedErrors` is a `List<Exception>`. It stays null until the first error arrives. Then, inside `lock (this)`, it is created lazily and the exception is appended. The collector is meant to gather errors of one configured type, and callers care about the VimException details. Storing them as `Exception` throws that type away, and the casts move out to each consumer. I prefer to narrow the property and its backing list to `List<VimException>` rather than keep the wide type and add a typed accessor. One list with one element type is simpler than two views that could drift apart.

The `Add(exception)` call only compiles if the value is statically a VimException at that point. I still need to check the method's parameter type and any filtering that comes before it, and add a conversion if needed. Code elsewhere that assigns `CollectedErrors` to a `List<Exception>` variable will break and needs updating. The null-when-empty contract and the lazy creation under the lock stay as they are. A test should pin two things: collected entries come back as VimException with their error id intact, and the property is still null when nothing was collected.